We have no test showing that the daily dungeon view refreshes its cards when it is reopened. If the player levels up past a dungeon's required level (10) while the view is closed, the card should no longer show that level in the locked red colour when the view opens again. A stale card makes an unlocked dungeon look unavailable. This needs a regression test that drives the real client flow: open the view, close it, level up, reopen it. The test must not disturb the shared-world tests, which read the role's level.

The existing tab-group tests run in the shared `InTheWorld` fixture and drive the UI through `GameServerTests.Type` and `Show`. The daily dungeon's refresh depends on its tabs being toggled. It turns both tabs off as it closes and the common tab on as it opens, and that toggle is what reloads the cards. Nothing pins this down today. Raising the role's level inside the shared world would leak into other tests that read the level, so this test needs a world of its own. I'll put it in a separate class that enters through `ServerConsoleTests.Enter` with an empty list and a no-op role setup, and releases the server with `Stop` in a `finally` so a failing assertion doesn't leave it running.

To reach the view I go the way a player does. I click the ActivitySchedule icon on the main UI, then push `CMD_SPR_ROLEONLINEACTIVELY_NOTIFY` with a single `TodayCandoData` (ID 2, MaxCount 1) so the schedule lists the dungeon, then click the item's `btn_go`. Putting this in a small static helper lets me use the same path for the first open and the reopen. `TCPServerCmds` and the packet helpers probably come from `GameServerStandIn`, so the file needs that using.

For the level-up I send `NOTIFY_EXPCHANGE` for `GameGlobal.Data.RoleID`. A level-up opens the FunOpenView popup, which I close before reopening, and I allow extra frames for that. The assertion checks the card's Level/Value text. First it must be `<color=#F77676>10</color>`, meaning locked, and after reopening `<color=#FFFFFFFF>10</color>`. Asserting on both colours, not just the second, proves the test actually crossed the threshold and didn't start out unlocked.